The integration tests for the host pages each carry their own private helpers. These helpers seed hosts, users and feature permissions, run batches of SQL, read grid rows and enabled row-menu items, click a row's menu item, and collect the registered startup scripts. The copies drift apart, some of them quietly assume a default grid or menu, and every new test class has to copy them again. The tests should share one set of these helpers on the host fixture and the browser, so that each test names the grid or menu it reads, and setup and page reading work the same way everywhere.

Today the document, grid-layout and credential test classes probably each define their own Sql, AddHost, AddUser, Rows, EnabledItems, ClickMenu and StartupScripts. The document tests call Rows(b) and EnabledItems(b) with no grid or menu named, so those copies likely hard-wire RadGrid1. The layout tests pass "RadGrid2" explicitly. That difference is the sort of drift I want gone. Setup belongs with the data, so it goes on HostFixture, which already has Execute. Page reading belongs on Browser, next to FieldName, PostBack and Document. Extension modules or a shared base test class would also work, but instance members read better: Host.AddUser(...) and b.Rows("RadGrid2").

Sql simply runs each statement through Execute. AddHost does an INSERT OR REPLACE of a host named "host" & id with the given SiteID and an RDP connection type. AddUser first does INSERT OR REPLACE with just the UserID. Because the replace resets every other column, a rerun test starts the user clean. Settings come in as a raw "Column = 'value'" fragment and are applied with an UPDATE, but only when the fragment is not empty. Each feature then goes into FeaturePermissions. The settings are concatenated into SQL, which is acceptable only because tests write them as literals.

On the Browser side, Rows takes the rgRow and rgAltRow rows that sit directly under the grid's _ctl00 tbody. A comma selector keeps them in document order. It skips the first cell, which is Actions, and trims the text, so test expectations start at the first real column. EnabledItems looks up the menu div by its data-rm-uid. It keeps the rmLink items inside .rmGroup that have no data-disabled attribute and joins their data-text with "|". ClickMenu finds the link that has a data-arg, whose data-text matches and whose data-value starts with the record ID followed by "¿". The separator matters: without it, ID 301 would also match 3011. It then posts back to the nearest data-rm-uid element with that argument, the same way the menu's own script does. StartupScripts joins the inline form scripts and leaves out any that define functions, so only the calls the code registered remain.

Every call site has to change. The document tests now pass "RadGrid1" and "RadGrid1$r0$RadMenu1" explicitly. The layout tests move to b.ClickMenu and b.StartupScripts(). The credential constructor calls Host.Sql. The old local copies have to be deleted so they cannot come back. The existing assertions (row contents, enabled-item strings, the openMyRadWindow script, the deleted link's row count) stay as they are and show that the shared helpers behave like the ones they replace.